Several CommonService endpoints have no test coverage. These are the significance-level group prefill and its list, the balance and profit report, and the risk evaluations list. A regression in any of them could go unnoticed until an auditor sees wrong totals or an empty page. I want integration tests that drive these calls through a logged-in browser session against seeded data. The tests should check that prefilling fills amounts from account balances, that the report totals each part, and that evaluations come back with their names and numbering.

The test class already logs in a browser, calls CommonService methods by name with JSON arguments, and asserts on substrings of the returned JSON. It also uses server.Execute and server.GetDataCell to prepare and inspect the AuditScripts database. The existing questionnaire test is the model. I will follow the same pattern for PrefillSgnLvlGroupsEstablishment, GetSgnLvlGroupsEstablishmentList, GetBlnProfitReport and GetSgnDstEvaluationsList. A separate page project cleanup probably comes with this, since the SgnDstEvaluations page drops an unused FormatLib import. That is incidental to the tests.

For the amount-driven tests I first set IntBalance = 500 on account Id 4. That gives a known number to trace. After the prefill I check the database directly: SgnLvlGroups row 1 should hold IntAmount -500.00, so the sign flip is pinned. Then I check that the list endpoint serializes the same value beside the description "Turtas" and the MinRate, MaxRate and RtIncrement fields. Checking both the stored value and the serialized one separates a prefill bug from a listing bug. For the report I assert that the "TRUMPALAIKIS TURTAS" section appears. I also assert that the "Turtas iš viso:" total row carries RmnAftClnCrrAdtTime -500, so the per-part summing is covered.

The substring assertions depend on JSON property order and number formatting such as 1.0000 and -500.00. They are brittle, but they match the existing style and catch serialization changes too. The evaluations test needs no setup. It only confirms that "Bendras rizikos vertinimas" and FllNo "2.1" come back, which probably relies on seed data I still need to check.